While an HMI firmware upgrade runs, the file-add button, the upgrade list and the firmware-type radio buttons stay usable, so someone can change the selection or file list mid-transfer. These controls should be locked while an upgrade is in progress and come back once it ends, including when it is stopped.

The main form already has a method that runs under this.Invoke and is handed a bstate flag, probably the busy/idle toggle called when an upgrade starts and finishes. Today its delegate body does nothing, so btnAddFile, dataGridViewUP, radioButtonHMI, radioButtonDSP, radioButtonNETIO, btnSave and btnClsLog stay enabled throughout a transfer. I will set all of them from bstate inside that delegate. Putting it in the existing toggle means every path that already calls it, start, finish and stop, gets the same behaviour without separate enable/disable code in each handler. I still need to check that the stop path really reaches the toggle with bstate true; otherwise the controls would stay locked after a stop.

In the HMI stop test, once the log shows "IAP file", the test should assert that btnAddFile and radioButtonDSP are disabled. After btnStop_Click and the "Fail: Stop upgrade" result, it should assert that both are enabled again. That pins down both the lock and the release on the stop path.